Code across the application checks which program variant is running by comparing `ProgramVariant.Current` against bare integers, mostly 2 and 3. This form is one of many such places. It picks selection text colours in the detail grid, chooses the delivery-source label text, and decides how the search type and vendor type are saved and restored. A reader cannot tell what "2" or "3" means without looking elsewhere, and a mistyped number would compile without complaint. I want these checks to refer to the variants by name. Every variant must behave exactly as it does today.

This form checks `ProgramVariant.Current` in several places. When it equals 2, the detail grid cells and the column cell templates take `ThemeStore.GetInstance().SelectedTextColor` as their `SelectionForeColor`. For any other variant they fall back to `commonTextColor`. When it equals 3, `lbDeliverySource` gets resource "0029" instead of "0015". Loading then detaches `cbbChooseSearchType_SelectedIndexChanged` before setting the index. Saving appends `cbbChooseSearchType.SelectedIndex` to `settingData.VendorTypes`, where other variants append `cbDeliverySource.SelectedIndex`. The same comparisons against 2 and 3 appear across many other forms, controls, dialogs and helpers.

None of this is broken. The trouble is that the meaning lives only in the literal number. Comments elsewhere have to spell out things like "Variant 3 (ProgramVariant.Current)" to make sense of it. A wrong digit in one of these checks would silently switch a colour, a label or a saved setting for the wrong build. I want a named value at each call site so the intent is readable and a typo fails to compile.

I am adding `Numbers.Second` and `Numbers.Third` inside `ProgramVariant` and writing every comparison against them. I am not introducing per-variant boolean helpers such as an "is third variant" property. The existing code freely mixes `==` and `!=` checks and `if`/`else if` chains. Keeping the comparison shape means each edit is a mechanical swap of the right-hand side, and behaviour is easy to verify. A helper per variant would also reshape each condition, which is more churn for no gain.

The named values must compare exactly like the literals do today. They have to keep the values 2 and 3 and be comparable with whatever type `Current` has. If `Current` stays an integer, `Numbers` is probably a set of integer constants. Making it an enum would force `Current`'s type to change along with every caller. I need to check that before settling the declaration.

Every `!=` stays a `!=`. In particular, the two save paths here still branch on "not the third variant", so the first and second variants keep writing `cbDeliverySource.SelectedIndex`. Some call sites qualify the class fully, for example `Penguin.AppCode.ProgramVariant.Current` in the Cytara grid cell. One of them pairs a fully qualified `Current` with a short `ProgramVariant.Numbers.Third` on the right. Each such file needs a look to confirm `Penguin.AppCode` is imported there, or it needs the full qualification. The other files listed in this sweep, and any further ones, also need a search for remaining `Current == 2`, `!= 2`, `== 3` and `!= 3` so that no bare comparison is left behind. Comments that say "ProgramVariant.Current 2" stay correct but could later be reworded to use the name.

A test should pin that `Numbers.Second` equals 2 and `Numbers.Third` equals 3, since every converted branch depends on that. Beyond that, with `Current` set to each variant, this form should keep its current outputs. Selection colours in the grid should follow the second-variant rule. The delivery-source label should use resource "0029" only for the third variant. The saved `VendorTypes` entry should come from `cbbChooseSearchType` for the third variant and from `cbDeliverySource` otherwise.